The rich text box has two faults. Pressing Enter in an empty box while auto-indent is on fails instead of simply inserting a line break. During a highlighting batch, the box's change events are not actually switched off, and the event mask is not put back reliably afterwards, so handlers fire on every intermediate formatting step. Both should behave correctly and be covered by tests.

When auto-indent is on, the Enter handler takes the line holding the character before the caret with Lines[GetLineFromCharIndex(SelectionStart - 1)]. An empty box has no lines, so indexing Lines goes out of range. If the array is empty I treat the line as "" and skip the lookup. The whitespace loop then finds no indent and only "\n" is inserted. BeginHighlighting is meant to save the event mask and clear it, and EndHighlighting is meant to restore the saved value. But both send message 1073, not EM_SETEVENTMASK, which is 1093. So the mask is never cleared, and whatever 1073 returns is written back later. Changing both calls to 1093 and labelling the constant fixes this, and the comments stay accurate.

In the tests I extend the auto-indent case: set AutoIndent back to true, empty the Text, press '\r', and expect exactly "\n". For highlighting, I set the mask to 1 through EM_SETEVENTMASK before BeginHighlighting. Inside the batch, a further set call returns the previous mask, and it must be zero. After EndHighlighting, a set call must return 1, proving the original mask was restored. The existing checks on selection and scroll position stay as they are.